Tier generation fills the enemy grid wrongly in several ways. When a rolled enemy does not fit, its cell is left empty instead of going to the next type in the tier's list. Floor items such as orbs, torches, bandages and random pickups can land inside the footprint of a large enemy. They also get a wrong rest depth, so they do not settle where they were placed. The random pickup draw never produces the small health potion, although it is meant to be one of the choices. Levels should fill fully, keep items clear of enemies, and offer small potions.

In the generation loop, each empty cell tries the tier's enemy types in list order, and the first `tryGenerateEnemy` that returns true claims the cell. Today `tryGenerateEnemy` returns true whenever the ratio roll succeeds, even if `AddEnemy` refuses because the enemy does not fit, for example a Gryphon near the grid edge. The loop stops and the cell stays empty. The fix is to return what `AddEnemy` returns. The loop and its order can stay as they are, and only the comment needs updating to say "roll that fits".

The floor item placers check occupancy with `enemies[r,f]`. That probably only sees the anchor cell of a multi-cell enemy, so an item can land inside a Gryphon's 3×3 area. `getRef(r,f)` looks like the lookup that resolves covered cells too, so I'll use it in every occupancy check, including the torch and bandage step back a rank. Each `ItemOnFloor` also gets `FileToX(r,1)` as its last argument, which mixes a rank with a file conversion. It should be `RankToZ(r,1)`, the same value as its Z. For the random pickup, `GetInt(0, 14)` appears to cover fifteen values, and each of them is assigned an explicit type, so the `HealthPotionS` default is never kept. Widening the range to 0–15 leaves one value that keeps the potion. The comment's count then has to change to sixteen. I'll check the unseen branches to make sure 15 really stays unassigned.

For tests, I'll add a helper that appends a `TierDef` to `TierDB.Defs`, points `world.Tier` at it, and can pre-place enemies before calling `GenerateByTierDef`. This changes shared static state, so I'll keep each test's definitions self-contained. The first test uses Gryphon then GreenSlime, both at ratio 1. Every cell must end up non-empty, which only holds if a Gryphon that does not fit falls through to the slime.

The second test repeats generation with a default `TierDef` many times. It checks that each new `ItemOnFloor`'s Z matches its `postZ`, read through `GameDriver.Field`, and that `HealthPotionS` turns up at least once. It then pre-places a Gryphon at rank 2, file 0, which covers ranks 2–4 and files 0–2. No new item may sit in that area. The results are random, so the iteration counts have to be high enough for the test to fail reliably when a fix is missing.